On the car tuning page, a car whose ghost mode is turned off can still have the safety ghost left selected from earlier. When saving, that leftover selection is counted as if the car were using the safety ghost. A valid setup, with one car really on the safety ghost, another on a normal ghost and a third with ghost mode off, is then probably judged as if two cars used the safety ghost. Only cars that actually have ghost mode on should count, so such a setup saves normally and confirms the changes.

The save logic walks every car and increments fantasmasSecurity when the car's SelectedPhantomIndex is not -1 and the ListPhantoms entry at that index has IsSecurity set. It never looks at currentCar.Phantom. Turning ghost mode off leaves SelectedPhantomIndex where it was, so a car that is not a ghost still adds to the safety ghost count. The count is probably what decides whether the save goes ahead, so a leftover selection can wrongly block or change the save.

I will add currentCar.Phantom as the first condition of that check and keep the -1 guard after it. The other option is to reset SelectedPhantomIndex whenever Phantom is switched off. I am not taking it because it throws away the user's choice and moves the fix into UI state handling. The rule belongs where the counting happens. While I am in this view model I will also stop the ghost loading from calling connectedID.Value when no track is connected. Then the list just holds the placeholder instead of relying on an exception that the catch swallows.

The test needs three cars. The OpenTuning helper waits for ListData.Count == 2, so I will make it wait for cars.Count, and the new test will add a third car to that list. The test creates one safety ghost and one normal ghost, which gives three entries with the placeholder. It puts car one on the safety ghost and car two on the normal ghost, and leaves car three with Phantom off but its index still on the safety ghost. After saving, the test should see the General_ApplyChanges dialog, and the first car should be stored with Phantom true.